When the fiscal printer gets a request it cannot build, such as a bad field value or a group with no children, the holder gets an error, but the printer does not recover for the next command. A rejected request should be answered with its error and then dropped, leaving the printer Ready for the next command.

Right now, when building the request throws a FiStoreException, the catch sets the fiscal printer status and rethrows. The half-built request and its pending state stay behind. On the service side, GetPrinterRequest is called with no guard. If it throws because there is nothing to send, the exception leaves the write step and probably ends the service loop. After that the station cannot take the next command. I plan to call Abort before rethrowing, in both the FiStoreException catch and a general catch. In the service I will wrap GetPrinterRequest, send the error response for the claimed service point, abort, and return false, so the loop keeps running. I am not closing the port or breaking the claim the way a channel failure does, because the device itself is fine.

The test should cover both paths. ExportJournal with a non-numeric From value should return 2210. SetHeader with no children should return 9102. After both, the controller's PrinterState should read Ready, and PrintDayXReport should succeed with code 0.